A small cleanup in the viewport control's code-behind. The mouse handlers use a misspelled local name, `mousPos`, and the rounding helper stores its result in a temporary string only to return it on the next line. Both make the code harder to read and search. Behaviour must stay exactly the same.

The double-click handler, `TrackballOnLMouseDoubleClick`, takes the cursor position relative to `MainViewport` and passes it to `_viewModel.SelectVertex`. The mouse-move handler does the same when `_trackball.isLMouseDown` is false. Both store that position in a local called `mousPos`, which reads like a typo and would be missed by anyone searching for "mousePos". I'll rename it in both handlers, including where it is passed to `SelectVertex`. Each variable is local to its method, so nothing outside those methods has to change.

In the rounding helper, `dRounded.ToString()` is assigned to `sRounded` and then returned straight away. Returning the call directly is simpler and produces the same string, since the culture and format handling are unchanged. There is no logic change anywhere, so no new test is needed. A rebuild plus a quick check that hover and double-click still select vertices is enough.